The template dropdown in the export dialog offers the wrong entries. It lists the loose files in the application's template folder. A template is really a folder that the export copies onto the medium. The dropdown should list those template folders, so that users can choose one that actually gets copied.

Right now the code builds the template folder path from the application directory and string resource 9134. It then fills pairList from Directory.GetFiles on that folder and uses Path.GetFileNameWithoutExtension of each entry as the display name. The export copies a whole template folder onto the medium, so enumerating files means the real templates never appear and stray files do. The fix is to enumerate with Directory.GetDirectories. The same GetFileNameWithoutExtension call still works on a directory path and gives its last segment. One catch is that a folder name containing a dot gets truncated in the display, although the full path stays as the value.

Like GetFiles, GetDirectories throws when the template folder is missing, and this call is still outside the try. I keep the comment saying so. The saved selectedTemplate value probably needs a look, because older ini entries may point at file paths. A test should pin down that only subfolders are listed, that loose files are ignored, and that the combo values are full folder paths.